A Quick Match played with no internet connection does not run in a Photon room. The match against the computer then lacks the room-based turn handling that networked matches get, so whose turn it is (Server.isMyQueue) cannot be relied on. I want an offline Quick Match to start in a local room of its own. The player should break and lose the turn after a foul such as "hit no ball". Going back to the menu and starting another offline match must give a fresh local room, and the player should break again. Separately, choosing a new opponent through "Exit To Lobby" should charge the same entry fee as the first match.

Today JoinRandomRoom calls PhotonNetwork.JoinRandomRoom only when playWithAI is false, useNetwork is set and the internet is reachable. In every other case nothing is joined. An offline Quick Match therefore proceeds with no room at all, and turn ownership, which the rest of the game probably reads from the room, has nothing to rest on. PUN already has an offline mode in which joining makes an immediate local room. So my plan is to set PhotonNetwork.offlineMode from the same conditions the old guard tested (no useNetwork, or no reachability) and to drop those conditions from the join guard, which then checks only playWithAI. When not connected, the same join call goes into a local room instead of being skipped. I prefer this to building a separate fake-room path for AI matches, because the normal room code then runs unchanged.

The risk is that offline mode sticks. If it stays on after an offline match, the menu's reconnect logic in the level-loaded handler would meet a client that still thinks it is offline, and the next match might reuse stale room state. So when the main menu loads, right after ResetAll, I clear offlineMode, which also leaves the local room. A later JoinRandomRoom then sets it again from the current reachability. The test must exercise this twice: one offline match, a foul that passes the turn, exit to the menu, another Quick Match, and the player must own the turn again.

For the online Quick Match test, the room should not exist the instant Quick Match is clicked. The server first reports no random room and only then creates one, so the test should assert not-in-room, wait briefly, and then check inRoom and roomOwner. The "Exit To Lobby" fee still needs a look wherever a new opponent is started. A test should pin the coins dropping by defeatPrize / 2 there as well.